In the booted test scene, an enemy that carries an item leaves nothing behind when it is killed. Health and armor pickups have no inventory item form at all. Also, the item forms that do exist are not told which placed pickup they become when dropped. A killed enemy should drop the pickup for the item it carries, so drop-on-death behaviour can be tested.

Right now the pickup setup passes null as the inventory type for the Health and Armor pickups. For those two, no " Item" prefab is built and InventoryAsset is never set. Key and Potion do get item prefabs, built with KeyInventoryItem and PotionInventoryItem. But the InventoryItem added by BootScene.Add never has its PickupType filled in. A dropped item probably reads PickupType to decide which placed object to spawn, so a killed enemy's inventory yields nothing useful.

I'll give Health and Armor the base InventoryItem type so they get an item prefab too. Then I'll cast the component that BootScene.Add returns to InventoryItem and set PickupType from the PickupItemType. Health maps to HealthRecovery_Pickup, Armor to Armor_Pickup, Key to FloorKey_Pickup, and anything else falls through to Potion_Pickup. That fallback is fine for the four types this method is called with, but it would silently mislabel any new type, so it is worth a comment. The cast assumes BootScene.Add returns the added component as a base type, which I should confirm. A test should spawn an enemy holding a health item and check that no HealthRecoveryPickup exists before it dies. After it is killed, exactly one should exist, and that one should occupy a tile.